When realtime grammar checking is stopped and then started again, the old editor wrapper still sends its "all blocks checked" notification to the view model. Handlers pile up across restarts and fire for editors that are no longer active. Separately, the analysis cleanup path can fail with a null reference when the text object was never created. Stopping should fully detach, and cleanup should be safe in that case.

When realtime checking starts, the view model subscribes RealtimeAllBlocksChecked to wrapper.OnAllBlocksChecked. It then builds a RealtimeGrammarChecker around that wrapper. The stop path cancels _startRealtimeCheckingCts and unhooks OnConnectionStatusChanged from _realtimeChecker, but it never touches the wrapper's event, and nothing keeps a reference to the wrapper that would let it do so. So each restart adds another subscription, and a wrapper that has been dropped keeps calling back into the view model and keeps it alive. I'll store the wrapper in a new _realtimeWrapper field when subscribing. In the stop path, if the field is set, I'll unsubscribe and null it, next to the existing checker teardown. I could try to reach the wrapper through the checker instead, but that depends on the checker exposing it. A field owned here matches how _realtimeChecker is handled.

In the generic analysis method, the finally block always queues text.Dispose on the UI context. If the try fails before text is assigned, that line throws a NullReferenceException and hides the original exception or cancellation. Guarding with a null check is enough. A test should start, stop and restart realtime checking, raise OnAllBlocksChecked on the first wrapper, and confirm the handler does not run. A second test should make text acquisition fail and confirm the real exception surfaces.